When neither the "China Standard Time" nor the "Asia/Shanghai" zone can be found, the China time zone quietly becomes a hand-built fixed UTC+8 zone. That hides a broken host time-zone setup. We want the lookup failure to surface to callers.

Right now the getter tries the Windows ID "China Standard Time" first, then the IANA ID "Asia/Shanghai". If both fail, it falls back to `TimeZoneInfo.CreateCustomTimeZone` with a fixed eight-hour offset and a Chinese display name. That keeps everything running, but it masks a machine that is missing its time-zone data. The fabricated zone also has no adjustment rules, so it is only correct while the real zone keeps a flat offset. The same fail-loudly idea shows up in the `ServiceFun` call sites, which no longer turn a null delegate into a null value.

I am keeping the two-step ID lookup, because it covers both Windows and Linux hosts. The second attempt will no longer catch its own exception, so the lookup failure goes straight to the caller. Because the assignment never happens on failure, the cached field probably stays null and a later access retries. That depends on the surrounding null check, which still needs a look. A test should pin down three things: the Windows ID resolves on Windows, the IANA ID resolves elsewhere, and a host with neither ID gets an exception instead of a zone.